When a player is read from its Sitecore item, an empty homepage URL field comes through as an empty string. The image and click URLs already become null when empty, as the Ooyala service sends them. The homepage URL should behave the same way so the published player matches what the service expects.

The Player constructor reads each field from the item through Templates.Player. Its summary says empty image and click URLs are turned into null to match the service. ProviderHomepageUrl, though, is copied straight from item[Templates.Player.ProviderHomepageUrl]. A blank field therefore yields "" rather than null. Anything that serializes or compares the player against the service's shape probably sees a spurious empty value where the service has none.

The fix is to apply the same string.IsNullOrEmpty-to-null rule to the homepage URL and update the summary to name it. I keep DefaultClosedCaptionLanguage, Name and ID as they are, since the comment doesn't claim they are normalized. A plain whitespace value is not empty, so it stays as is, consistent with the other URLs. A test should build a player from an item with a blank homepage field and expect null, and from one with a value and expect it preserved.